MELREMEX_VIEW_DM_KHO_Cls still imports and inherits FentaNor.BNHBaseDataClass, while the rest of the data classes are moving to the ZENLETEC base. This warehouse record class should use that same base, so the project stays consistent and keeps building once the old base is gone.

Right now MELREMEX_VIEW_DM_KHO_Cls imports FentaNor.BNHBaseDataClass and inherits from it. Its siblings are being moved onto FentaNor.ZENLETECBaseDataClass, among them MELREMEX_VIEW_DM_KHO_Ctrl, MELREMEX_VIEW_DM_KH_Ctrl and the transfer and view classes. That makes this record class the odd one out. The simplest and most consistent fix is to swap the base in the same two places, the Imports line and the Inherits clause. A compatibility shim that aliases the old name would only put off the migration.

This file shows no references to BNHDatabeseIOMethod members. Still, the body should get a look for any DataIOMethod comparisons. In other classes those members map to differently named ZENLETECDatabeseIOMethod values, so a plain rename there would be wrong. DBWork, ACCWork and the IsAccess overloads probably come from the new base with the same names, and I should confirm that. A test should build the class and check Count increments per instance. It should also run a SQL Server load and an Access load against the new base.